Nothing checks that every concrete effect in the effects library has a matching config editor in the main form. A new effect type can ship with no editor and fails only when a user selects it. A test should catch this, covering every effect type automatically.

MainFormTests builds the form and checks a few things, such as that a thumbnail loads from circle.ild with three strips. It never checks that the form can find an editor for each effect's ConfigPanelType. The lookup probably goes through a private FindEffectEditor on the form, which the test helpers can already reach with Call. Listing effects by hand would go stale as soon as someone adds a type, so I'll reflect over typeof(Effect).Assembly. I'll take every non-abstract subclass of Effect, create it with Activator.CreateInstance(type, true) so that non-public constructors also work, and assert that FindEffectEditor returns non-null for its ConfigPanelType.

One edge case: an effect that has no parameterless constructor will make CreateInstance throw. That still fails the test loudly, which is fine, but it's worth keeping in mind. The check goes right after the thumbnail assertions, once the form exists and before it is shown, so no other code needs to change.